The form's startup behaviour has no test. When the form loads, it should select the first radio button, show a "Use date format: " hint, and fill the epoch box with the current time in seconds. Without a test, regressions in load-time initialization go unnoticed.

The existing tests in FormTests create the form through ShownForm and drive conversions by setting controls such as DateTimePicker1. None of them checks what the form looks like right after loading. I want one fact that pins down the initial state. RadioButton1 should be checked. Label4 should start with "Use date format: ". txtTimeInSeconds should carry the epoch value of the current moment, wrapped as "The epoch value is: … [seconds]".

The current time moves between the form loading and the assertion, so I can't compare for equality. I compute my own value with DateDiff("s", "01.01.1970 00:00:00", Now). I do it the same way the form probably does, so that the local-time handling matches. I parse the shown number by stripping the prefix and suffix, then assert it is within the 60 seconds before my value. The upper bound is lNow because the form's value was taken earlier. The literal date string depends on culture parsing, which I should keep in mind if the test fails on another locale.